When a patient's debt has already been collected, deleting it with XoaGhiNo must leave everything untouched. The debt row is already checked to stay live. The patient's service orders and vouchers also need to keep their collected and on-debt marks, so billing never looks unpaid again.

The existing test for XoaGhiNo picks BN4, whose debt is already collected, calls XoaGhiNo and checks only that benhnhanno.xoa stays 0. Clearing a debt probably also touches the patient's rows in chidinhcls and chungtu, resetting their dathu and ghino flags. For a collected debt that would be wrong: the orders and vouchers were really paid through the debt. If the routine refuses the benhnhanno row but still resets those marks, the current assertion would not catch it. I want the test to pin the whole no-op, not just the header row, and the routine itself still needs a look to confirm it guards all three tables the same way.

Before the call, I seed one chidinhcls order and one chungtu voucher for BN4/KB4 with dathu 1 and ghino 1. After it, I read each back as dathu || ' ' || ghino and expect "1 1". Joining both flags into one string lets a single assertion catch either flag being cleared. The seed rows use the same mabn and case code as BN4's debt, so any clearing keyed on that patient would reach them.